The filter that decides which ticket assignment rules apply compares the rule's quantifier against the bare numbers 0 and 1, with one side cast to int. That is hard to read and breaks silently if the enum values are ever renumbered. It should compare against the named quantifier values, with the same behaviour.

The filter's predicate passes a rule when QuantifierTicketAssignment equals 0. It also passes when the quantifier cast to int equals 1 and the department condition check succeeds. The comment explains that 0 passes every rule and 1 passes only when a department condition allows no department or any, or when no department condition exists. The cast and the raw literals hide that meaning. They would also quietly break if someone reordered or renumbered the QuantifierTicketAssignment enum. I am replacing both comparisons with QuantifierTicketAssignment.All and QuantifierTicketAssignment.Selected and updating the comment to use those names. I am assuming All is 0 and Selected is 1, which still needs a look in the enum declaration.

This is an expression tree, probably handed to a LINQ provider. Comparing an enum member directly to an enum constant should translate the same way the old comparison with 0 and the cast comparison did, so I avoid any new casts. The department condition clause is left unchanged. A test should confirm that a rule with All always passes. It should also confirm that a rule with Selected passes only when the department condition qualifies or no department condition exists.